The currency code refers to the special item templates by bare numbers: 1 for gold, 2 for diamonds, 3 for the secret token (hejin), and 45 for the credit/vibrant score. These numbers are scattered across the money add/sub paths, protocol reward handling, task logic and UI. Readers cannot tell what they mean, and renumbering any of them means hunting down every literal. Each of these template IDs should be referred to by one readable, shared name, with no change in behaviour.

In this file the money subtract and add routines pick a branch on money_type and then report the change to msg. Each branch passes a raw template ID: 2 for diamonds, 1 for gold, 3 for hejin, and 45 in the vibrant branch. The same numbers are hard-coded in the protocol add/reduce loops, UITaskSystem's daily reward check, UIDropListItem's diamond colouring, the task module's daily reset, and the equip rebuild UI. Because nothing ties these literals together, changing one branch could easily drift out of step with the protocol handler that reads the same ID back.

I'll define named constants on Item, which already owns GetItemTemplate and the quality colour table: ItemTemplateID_Gold, ItemTemplateID_Diamond, ItemTemplateID_SecretToken and ItemTemplateID_CreditScore. Then I'll replace every literal with them. I'm keeping them as plain int constants rather than an enum. SubTemplateItem, AddTemplateItem, GetItemTemplate and ItemData.SubDirect, and the comparisons against pair.Key, pair.id and item.id, probably all take ints, and an enum would force casts everywhere. I'm leaving the money_type selector alone, since it is a separate numbering (3 is vibrant there) and should not be confused with template IDs. The Chinese branch comments stay as they are.

The values must match exactly: Gold 1, Diamond 2, SecretToken 3, CreditScore 45. Otherwise rewards would land on the wrong currency. The name CreditScore is a little at odds with the "vibrant" wording in UITaskSystem, but it is the ID 45 used everywhere. A test should check that adding and subtracting each currency still records the same template IDs on msg as before. It should also check that the protocol handlers still route 1, 2, 3 and 45 to gold, diamonds, new currency and vibrant.